Upgrading a program that has no files fails partway through. The upgraded program is already saved and its factory links already written when the upgrade throws, so it is left half set up. Upgrading a file-less program should simply finish, with the new version carrying no files.

In UpgradeProgram, the new program is saved and its version updated. Then SetProgramData is called with the result of CopyRENVATECFilesFromProgram. That helper returns null rather than an empty list when program.RENVATECFiles is null. SetProgramData writes the factory links first and then runs a foreach over files with no null check, so a null list throws only after the links already exist. I could add a null guard inside SetProgramData, or make the copy helper return an empty list. I'm keeping the fix at the call site instead and passing an empty list when the copy returns null. That leaves the helper's null-for-no-files behaviour alone for any other caller that might depend on it, which still needs a look.

The comments should match. The helper's note should say UpgradeProgram substitutes an empty list. The note in SetProgramData should no longer name the copy helper as a source of null. SetProgramData itself keeps its unguarded loop. A test should upgrade a program whose RENVATECFiles is null and check that it completes with no files and with the current factory linked.